When the drawing importer reads a hatch, it never fetches the hatch's boundary loops. Any hatch with at least one loop therefore comes back as 0, and no project entity is created for it. Each loop's boundary objects should be imported as project entities of their own, and the hatch should refer to them by serial, so that hatched areas survive the import.

In the hatch translation, I size `data.m_Boundaries` by `hatch.NumberOfLoops` and then loop over the loops. For each one, `retObj` starts as null and nothing ever assigns it. The null check therefore fires on the first loop and the method returns 0. The inner loop over `loops` is empty, so the boundaries would not be filled in even if it got that far. The fix is to call `GetLoopAt(i, out retObj)` on the underlying `AcadHatch` COM object. Then, for each element of the returned array, I cast it to `DBObject` and run it through `Importer.GetTranslator(boundary.GetType()).Translate(boundary, source, target)`. The returned value is what goes into `m_Boundaries[i][j]`. That way each boundary becomes a project entity created by its own translator, and the hatch doesn't have to rebuild the geometry itself.

The null return still needs to stay as a guard. A hatch with no loops skips the outer loop entirely. A test should place a hatch on a separate layer with a circle owned by it. It should check that the circle appears as its own entity and that the hatch lists `NumberOfLoops=1` with `Boundaries` holding that circle's serial. The existing per-type assertions should be narrowed to layer E so the extra entities don't break them.